The generated stored-procedure calls insert the current session ID into the exec text unquoted. Session IDs are strings, so SQL Server can fail to parse these calls or read the value wrongly. The session value should reach the procedures as a proper string literal, or as NULL when no session exists.

Today `Search()` builds "exec sp … @UserFK=…, @SID=" followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID)`. The user ID next to it is probably numeric and works bare, but a textual session ID lands as an unquoted token, which breaks the statement. The same pattern appears across many models, under the names @SID, @SessionId and @SessionID, including the ALL/RowFirst/RowLast/RowPrevious/RowNext builders. I have to fix all of them the same way.

I could wrap the value in `Utils.valNull`, as the search term does. But its second argument's meaning is unclear, and I want the contract stated plainly: quote the value, but emit bare NULL when there is no session, not '' or 'NULL'. So I route it through `Utils.SingleQuotesExceptNull`. I still need to confirm that it escapes embedded quotes. Tests should pin down that a present session gives @SID='value' and a missing one gives @SID=NULL.